The generated XML loaders for decision steps and condition groups build their lists in local variables with long, confusing names, such as leftFootendCarbonListconditionGroups171_afterListrightFootstartCarbonList171. These names say nothing useful about what the list holds, and they make the generated code tiring to read and hard to review. The list locals should carry short names that say what they collect, like the conditions or condition groups of the element. Loading behaviour must stay exactly the same: the same children, in document order, with the same empty-list and null-item handling.

Two methods build a list from nested XML and then assign it. One loads the condition groups of a decision step, and the other loads the conditions of a condition group. In both, the local List<ConditionGroup> or List<Condition> has a name that wraps the useful part (conditionGroups171, conditions178) in fragments like leftFootendCarbonList…_afterListrightFootstartCarbonList. The name is unclear, and it gets in the way when reading the foreach, the Add call and the final assignment to instance.ConditionGroups or instance.Conditions. The other locals in these methods already follow a plainer pattern, for example name170, operation177 and decisionStepReferencesTrueStepList172. The target form is obvious: the property name plus the running number.

So I rename the two locals to conditionGroups171 and conditions178. I keep the numeric suffix rather than dropping it. The suffix keeps names unique within the method, and it matches the neighbouring locals. Dropping it would make this pair the odd ones out, and it could clash if another local with the same base name appears later. Names like "list" or "result" would also work, but they lose the link to the property being filled. This code looks generated, so the cleaner name probably has to come from whatever emits it. Otherwise the next regeneration brings the old name back. I still need to check where these names are produced and whether other generated methods use the same pattern.

Behaviour must not move at all. Each list is still created empty before the loop, so an element with no conditionGroups/decisionStepHasConditionGroups wrapper still gives an empty list rather than null. Items are still added in document order. LoadCondition can return null for an unrecognised element name, and that null is still added as-is. The existing comments describe exactly these points, so I leave them alone. The Guid parsing for trueStep references that follows is untouched.

Related cleanup is happening nearby: unclear locals are getting descriptive names in other loaders and visitors, such as resolvedById/resolvedByName and vin/scannedVin. This change belongs with that work. No public member changes name, so no callers need updating.

A rename needs no new behavioural test, but the existing load tests should still pass. If coverage is thin, I would add a check that a decision step with two groups loads them in document order. I would also check that a missing wrapper yields an empty ConditionGroups list, and that an unknown condition element produces a null entry in Conditions. Those three cases would show the rename changed nothing.